When a keyword prompt gets an empty answer and has a default keyword, the result comes back with status Keyword. Callers of a keyword prompt expect OK with the keyword's name, the way a typed keyword is reported there. Other prompt kinds should keep returning Keyword for a defaulted answer.

In DoPrompt, when the host returns RTNONE and the options have a default keyword, the code always sets PromptStatus.Keyword and puts Keywords.Default in the string result. That is right for point, distance and similar prompts, where a keyword is an alternative to the value asked for. On a PromptKeywordOptions prompt, though, the keyword is the answer itself. So the defaulted answer should carry PromptStatus.OK, matching what the doc comment now says ("as typed, on a keyword prompt"). I probably need to check that the typed-keyword path for keyword prompts really does report OK.

I am branching on the options type at this single point rather than adding a flag. Only PromptKeywordOptions behaves differently, and the RTKWORD branch stays as it is. The string result is still the default's global name.

Separately, the jig side needs fixing: the host numbers only the enabled keywords it was given, but CalculateResult indexes all of them, so a disabled keyword shifts the mapping. A test with a disabled first keyword and "gamma" typed should yield (Keyword,Gamma).